The XML helper's text-deserialization method is named `DeserializeObject2`. The name says nothing about how it differs from the other deserialize method, so readers have to open it to find out. It should get a name that states it takes raw XML text. Every caller should then use that name, and behaviour should stay exactly the same.

`XMLSerializer.DeserializeObject2<T>` wraps the given string in a `StringReader` and runs `XmlSerializer.Deserialize` on it. So it works from an XML string already in memory. The trailing "2" hides that. Callers such as the leaderboard parsing in `Racing_GameScene` and the Resources-loaded `TextAsset` parsing in `AssignItem` read as if they call some second variant of unknown meaning. I'm renaming the method to say what it does, `DeserializeObjectFromText`, rather than adding an alias. An alias would leave two names for one method and keep the vague one around.

This is a pure rename. The signature, the `StringReader` usage and the cast to `T` all stay the same. In this scene the leaderboard branch still runs only after the `<FreeDriveLeaderboard>` prefix check passes. Any leftover reference to the old name will fail to compile, so I should search the whole project for it and update each one. No new test is needed beyond confirming a clean build, the bundled XML types still loading, and the online leaderboard still filling the score panels.